The ini file helpers call the Windows kernel32 profile functions directly. In the environment this application now runs in, that DLL cannot be loaded, so every ini read and write fails, including the key-server lookup at start-up. Reading and writing ini values needs to keep working there, with the same results as before: defaults for missing keys, and the same failure message on a bad write. The EVRALIX read and write helpers should also use the DSI settings file, not a separate EVRALIX file.

The class declares WritePrivateProfileString and GetPrivateProfileString with Declare Auto against "kernel32". API_WriteIniFile calls the writer and shows a MsgBox when it returns False. A comment there says LastDllError holds the Win32 code because Declare functions record the last error. Here the Windows DLL cannot load, so each call fails at runtime instead of touching the file. Other code depends on these helpers, for example the start-up read of the protection server name through API_ReadIniFile. So I want to drop the Declare statements and let the existing calls resolve to the managed GetPrivateProfileString and WritePrivateProfileString in the Kernel32 part of stubs/Win32. I'd rather do that than wrap each call in a try/catch, because a catch would only hide the failure. It also keeps the call sites as they are.

This only works if the managed versions keep the old contract. The writer must still return a Boolean that is False on failure, so the MsgBox path stays meaningful. The reader must still return the number of characters copied without the terminating null, and respect nSize. It must also give back the default when the section or key is missing. The old reader filled a ByVal String buffer, so I still need to check that the stub's signature matches how API_ReadIniFile passes and trims that buffer. The LastDllError comment is no longer true once the calls are managed, so it goes.

WriteIniEVRALIX and ReadIniEVRALIX switch from GtFichierEVRALIX to GtFichierDSI. Whether GtFichierEVRALIX is still used anywhere else needs a look. Tests should cover a write-then-read round trip, the default when a key is missing, the character count returned, and the EVRALIX helpers landing in the DSI file.